In the generated CFDI invoice XML, each concept line's "Importe" attribute is set to the unit price, even when the quantity is greater than one. Importe should be quantity times unit price, so that line totals are correct and the invoice is consistent.

Where the concept node is written, this code sets "ValorUnitario" and "Importe" from the same expression, StringUtil.Str of A97FacturaDetalleBienServicioPrecio with 14 digits and 2 decimals. Importe should be the line amount, not the unit value. A98FacturaDetalleCantidad appears to be the quantity field for the detail row. So any line with a quantity greater than 1 gets an understated Importe, and the document's totals probably won't add up.

The smallest fix is to pass A98FacturaDetalleCantidad*A97FacturaDetalleBienServicioPrecio into the same Str/Trim formatting. The width and decimals stay as they are, and ValorUnitario stays the unit price. The Descuento logic, which uses A99FacturaDetalleDescuentoBienServicio, remains unchanged. I still need to confirm that the Cantidad attribute written nearby really uses A98 and that subtotals computed elsewhere match. A fractional quantity could give a product with more than two decimals, and Str at 2 decimals will round it. A test should check that a line with quantity 3 and price 10.00 produces Importe "30.00", and that quantity 1 still matches the price.